Player Two's arrow-key movement speeds up with frame rate. The push is applied every frame, so a faster machine pushes harder per second than a slower one. Player Two's movement should be independent of frame rate and match Player One's WASD controls, so that both players handle the same on any hardware.

In PlayerTwo the arrow keys call AddForce on the Rigidbody every frame with transform.forward or transform.right times forceStrenght, with the forward and right directions negated to mirror PlayerOne. This is probably in Update, since the test host sends the "Update" message. Because the force is the same each frame, the total push per second grows with the frame count. PlayerOne has the same problem and is getting the same fix, so the two players must stay in step. I scale each force by Time.deltaTime / Time.fixedDeltaTime rather than just by Time.deltaTime. The ratio is 1 when a frame lasts exactly one physics step, so forceStrenght probably keeps its tuned meaning and no retuning is needed. Moving the logic into FixedUpdate would be the other route, but GetKey polling and the test harness both work per Update. The Return-key jump is left as it is.

The test host has to set Time.deltaTime to the simulated step so the scaling has something to act on. The key tests then pin the new velocities: ±0.008333334 in place of ±0.01, in all four directions, for both players.